A map row currently has two ForEach overloads: one visits each cell's data, the other each cell's Carga (the column axis). Rows should only offer iteration over cell data, so that row iteration is unambiguous and the column axis is not exposed redundantly on every row.

Today the row interface declares ForEach(Action<TData>) next to ForEach(Action<TCarga>). The row implementation of the second loops over _itens and calls the action with item.Carga. Two overloads that differ only in the delegate's parameter type are fragile. An implicitly typed lambda cannot always pick between them, which is why callers such as the test write (OperablePontoIgnicao n). If a map is ever built with TData and TCarga as the same type, the two signatures probably collide outright. The Carga overload also adds little, since every row repeats the same column axis values.

I could rename the overload to something like ForEachCarga instead of deleting it. Removing it is simpler, though, and leaves a single way to walk a row. Anyone who needs the column values can probably still read them from each item's Carga. I will remove both the interface member and its implementation, and any other callers of the TCarga overload still need a look.

For the test, I will drop the carga collection and its assertion and rename the test to ForEachVisitsRowsAxisAndCells. It should still check that the map-level ForEach over RPM matches the row order from AsGenericEnumerable. It should also check that the row-level data ForEach yields 10, 60, 20, 70 in that order.